The phonetic key code wrongly merges equal codes that are separated by a dropped 0. For example, "NONNE" (raw 60660) collapses to 6 instead of 66. Words that sound different then produce the same key, and phonetic matching returns false hits.

The final loop builds `result` from the raw digit string `sb`. It skips a digit when it equals `c1`, which today is the last character already appended to `result`. Zeros are dropped unless they start the key or follow a space. The two steps interfere. Once a 0 is dropped, the next digit is compared with the digit before the 0, not with the 0 itself. So "NONNE" (6,0,6,6,0) keeps the first 6, drops the 0, and then discards the second 6 as a duplicate, giving "6". The intended rule is to collapse adjacent repeats first and remove zeros second, which gives 6060 and then 66.

The fix is to take `c1` from `sb[i - 1]`, with a space at index 0. Duplicate detection then sees the raw neighbour, and the zero condition still keys off the start or a preceding space. I prefer this to adding a second pass because it keeps one loop and the existing condition unchanged. I update the comment to state the order of the two steps.

Tests should check that "NONNE" gives 66 and that "MÜLLER" still gives 657. They should also check that a 0 at the start of a word is kept. Any keys already stored from the old behaviour probably need recomputing; I still need to check that.